Creatures built on RPGCreature, such as the player and enemy letters, cannot react in their own way when they take damage, are healed, or die. The new battle flow needs each kind of creature to add its own behaviour there, while keeping the shared health rules.

Right now Damage, Heal and Die on RPGCreature are plain non-virtual methods. A subclass can only hide them with a same-named method, and any caller holding an RPGCreature reference would still run the base version. That is a trap once battle code starts hitting creatures generically. I could add events or empty hook methods for each stage, but marking the three methods virtual is the smallest change and lets Player or TextLetter override exactly what they need. Overrides can call base to keep the existing rules.

Those rules must hold. Damage only applies while health is above zero, and a creature already at zero or below stays unchanged and reports dead again. Damage probably reaches Die when health hits 0, so an overridden Die should still run on a kill. Heal is refused at 100 or more and otherwise capped at 100, so 95 healed by 20 becomes 100 and returns true. Subclasses that already define these names need to switch to override. Tests should pin two things: an override runs when called through a base reference, and the base results stay the same, including the refused heal returning false and repeated damage on a dead creature.